When a van is destroyed, the particle emitter lookup stores its result in a local named just `component`. That generic name hides what the variable holds, and the same vague naming shows up in the projectile cleanup code. The emitter variables should be named plainly so the particle handling reads clearly. Behaviour must not change.

In VANDamageHandler, the branch that scores overkill calls GetComponentInChildren(typeof(ParticleEmitter)), casts the result to ParticleEmitter and keeps it in a local called `component`. If that local is non-null, it sets `emit` to true, and either way it then schedules DelayedDetonate after detonationDelay. The name `component` says nothing about what the object is, even though the very next line treats it as an emitter. Projectile.Rubbish has the same pattern with `emit = false`. I will rename both locals to `emitter`.

I considered pulling the lookup into a shared helper. I am not doing that, because the two sites set opposite emit values and a helper would add indirection for two lines of code. This is a rename inside a method, so the cast, the null check, the scoring and the Invoke call all stay as they are. No test should change. The only thing worth confirming is that the project still compiles and that existing behaviour tests still pass. Other scripts that follow this lookup pattern probably deserve the same rename and still need a look.